Zipcode deletions in DbMainModZipcode build their list of contacts to delete by reading each entry of the current search result through a generic `.Item(j)` accessor. That read should clearly be the contact's entry ID, so the delete list plainly holds the right contacts.

In both zipcode delete paths, the loop over `mainform.SRDisplay.CurrentSearchResult` fills `alDelete` (a `List(Of String)`) with `.Item(j)` for each index up to `.ContactCount - 1`. It checks `frmStop.Stopped` on each pass and exits with `bCanceled` set. `Item` tells the reader nothing about what comes back. Other classes are probably getting their indexed accessors given explicit names too, such as `Fonts`, `FolderIDs` and `ListItemID`, so the search result should probably expose `EntryID(j)` for the same reason.

I am replacing `.Item(j)` with `.EntryID(j)` at both call sites. The loop bounds and the cancel check stay as they are. I still need to confirm that the search result class actually provides `EntryID`. I also need to search for any other callers of `Item` on it, since any that remain would stop compiling. A test should confirm that `alDelete` holds exactly the `ContactCount` entry IDs, and that cancelling mid-loop still sets `bCanceled`.